Flat field calibrations cannot be stored or read back. Loading one by ID always raises "code to Read flat Field Cal from database not yet written". Saving writes no calibration record and no images. The images captured for a calibration are thrown away, and asking for the calibration image of a color filter and ND filter position always returns an empty image, so no fall-off correction ever happens. A calibration built from captured images should be saved to the system master database with its settings and its per-filter images. It should be readable by ID, and it should return the right image for each filter combination.

At present the flat field calibration class is a shell. ReadCalibrationDB only calls SQL_DBClass.RaiseError. LoadCalibrationList and SaveCalibrationImagesDB have empty bodies. The save routine fills changeTables and then calls SaveCalibrationImagesDB with mCalibrationID without ever inserting a calibration row, so that ID is whatever Initialize left. GetCalibrationImage ignores its arguments and returns New RiImageF. Each part of the round trip (capture, normalise, store, read, look up) is missing, and that is why no correction is possible.

I keep the images in FlatFieldCalImages, keyed by a string built from the color filter position and the ND filter position. The DB rows carry pmtcfID and pmndfID, and lookup arrives with the same two integers, so a single key helper keeps reading, loading and lookup consistent. GetCalibrationImage then does a TryGetValue on that key. When nothing is found it still returns a fresh RiImageF, so callers that already cope with the empty result behave as before.

LoadCalibrationList has to turn raw captures into flat fields. I divide each image by the mean of a central block that starts at 45% of the columns and rows and is a tenth of each dimension, using GetBlockAverage. The result is near 1 in the middle, and dividing a measurement by it evens out the fall-off. The block size is at least 1 so tiny images still work. A zero mean falls back to a factor of 1 rather than dividing by zero. The multiplied image is a new object, so I copy FilterPosition, FilterPositionND and Exposure onto it.

For storage I use the generated table adapters. Saving inserts the calibration settings through FlatFieldCalibrationTableAdapter.Insert. Some columns have no field in this class, and for those I pass fixed values. After the insert I take the new ID from GetLastCalibrationID and assign it through CalibrationID. The adapter query probably needs adding in the dataset. The images go into a FlatFieldCalibrationImageDataTable and are written with Update. The bitmap blob is self-describing: column count, then row count, as Int32, followed by the Single pixels row by row. BitmapID is derived from the calibration ID times 1000 plus the row index. Reading the settings back goes through a small lambda that maps DBNull to 0, because older or partial rows may have nulls. A missing calibration ID raises a clear error and returns. Image rows with a null Bitmap are skipped. ImageFromBytes hands the pixel bytes to ReadRows. I still need to confirm that ReadRows expects exactly this row-major Single layout.

Callers need a way to get a stored calibration, so I add a constructor taking a CalibrationID. It initialises the object and then reads it from the database. CreateCalibrationImages in the wizard module must stop returning Nothing and actually capture one image per filter, or LoadCalibrationList has nothing to work on. The color calibration entry points elsewhere are being filled in at the same time.

Tests should cover four things. First, ImageToBytes followed by ImageFromBytes returns identical dimensions and pixels, with a non-square image to catch any column/row swap. Second, after LoadCalibrationList the centre of each flat field averages about 1, and an all-zero image does not throw. Third, GetCalibrationImage returns the stored image for a known pair of positions and an empty image otherwise. Fourth, saving and then constructing from the returned ID restores the settings and images, while an unknown ID raises the "is not in the database" error.